The test that cancels the share dialogs (共有 and 被相続人の持分) on a saved divided case sits in a test class where it does not belong. It should live with the other divided-case tests that cover the same screen. Its checks stay the same: after a cancel, the case is still unmodified and 保存 stays disabled.

ASharesDialogCancelledLeavesTheCaseUnchangedForSaving starts from DividedCase and selects the first tab. It clears Modified, then types "1" into C112 in the 共有 dialog and cancels. It then types "1" into SZAIRI_T_1_1_5 in the 被相続人の持分 dialog and cancels. After each step it asserts that neither d.Modified nor the 保存 tool's Enabled is set. The test is about the divided-case list and its dialogs, but it sits in a class whose surrounding tests are about something else. The class beside this file's divided-case tests is the natural home, since they work on the same list and also reset Modified at the end.

I will move the test unchanged, comment included, and delete it from its old class so it does not run twice. The body calls DividedCase, Type, Find and FindButton without qualification. Before building I need to confirm that these resolve in the target class, either as members or through a static using; I think they do. The assertions are unchanged, so the test should pass as it did before, and none of the behaviour it pins down changes.